The webinar control subscribes to its view model's PropertyChanged again on every binding context change, and it never unsubscribes from the previous view model. Old view models keep firing the handler, so it runs repeatedly or runs for stale data, and replaced view models may be kept alive. Each change should leave exactly one subscription, on the current context only.

Right now the binding context change handler casts BindingContext to WebinarViewModel, stores it in _context, assigns the ItemsSource lists, hides FourthPicker, and then attaches OnPropertyChanged to _context.PropertyChanged. The earlier context is simply overwritten, so its subscription stays in place. The existing comment already says as much: it subscribes again each time and the old view model is never unsubscribed. The fix is to detach OnPropertyChanged from the current _context before reassigning the field. The null check matters on the first call. It also matters after an earlier context that was not a WebinarViewModel. The detach has to come before the early return when the new context is null, so that clearing the context still drops the old subscription. I also rewrite the comment so it describes the new behaviour.

A test should swap BindingContext from view model A to B and raise PropertyChanged on A. The handler must not run. Raising it on B should run the handler once. Setting the context to null, or to a non-WebinarViewModel, should leave no subscription on the previous model.